During a wave, the player gets no on-screen hint about which cities or launchers are under threat. This matters most when the threatened target is off to the side or behind the camera. The playing-level HUD should show a red marker at the edge of the view, pointing the way to turn, for each target marked as in danger. Separately, enemy missiles can pick the same target twice in a row even when other targets are still alive. That should not happen.

Target selection rerolls `whichTarget` in a do-while for as long as it equals `lastTargetId` and more than one target is alive. Nothing in that block ever writes the chosen id back into `lastTargetId`, so the check probably compares against a stale value and repeats slip through. I store `whichTarget` into `lastTargetId` right after the loop. When only one target is alive, the loop still exits and reuses it, which is the intended case. A test should check that successive picks differ while two or more targets are alive.

`stateGUI_PLAYING_LEVEL` is empty today. I gather objects tagged "Warning" on every GUI pass and project each one with `Camera.main.WorldToViewportPoint`. Its offset from the view centre, `dx` and `dy`, gives a direction. When `z` is negative the point is behind the camera and the projection is mirrored, so I flip the offset. Scaling by `reach`, which is 0.5 over the larger of |dx| and |dy|, pushes the point onto the border. The dominant axis picks the glyph: "<", ">", "^" or "v". The rect is scaled by `guiWidth - size.x` and `guiHeight - size.y`, so the tick stays fully inside the screen. Drawing it with `getHUDAlertStyle` gives the red alert look without a new style.

I place the tick at the edge even when the target is visible, so the cue stays consistent. I also want to check two things: that the "Warning" tag is defined, and that the tag is set and cleared on cities and launchers elsewhere. Tests should confirm that a tagged target to the left yields "<" at the left border, and that one behind the camera points the opposite way.